Comparing two job places throws whenever either company address is null, even when the company names already differ and the places clearly aren't the same. If the names differ, the comparison should just return false without touching the addresses, so merges don't fail on those records.

JobPlaceComparer joins every field check with the non-short-circuit &. Every operand is evaluated, so AddressComparer always runs on CompanyAddress, and the existing comment says it throws if either address is null. Records with different company names and a missing address therefore fail instead of comparing unequal. I will change only the first join, after the CompanyName check, to &&. Because & binds tighter than && in C#, the expression then reads as the name check && (address & phone & period & position & …). A name mismatch skips the whole rest, including AddressComparer.

I am not changing AddressComparer itself. Other callers probably depend on it, and that still needs a look. When the names match, AddressComparer still runs and still throws on a null address, and I'll update the comment to say so. Tests should check three things. Different names with a null address return false without throwing. Equal names with equal fields return true. Equal names with one differing field, such as Position, return false.